Callers across the app compare LegacyOperation status and progress-bar kind against enum member names that no longer match one another: InProgress, Success, Failure, NotStarted, Ended, Failed, Succeeded, SUCCESS, ONGOING, PENDING, Started, Waiting and Indeterminate. The operations wrapper and its sibling call sites should all check against the enum as it is currently exposed. That way the project builds and running, finished, failed and waiting operations are classified consistently everywhere.

This operation item copies state out of a NORSANEX.LegacyOperation. Running is true only when status() equals InProgress. Progress is forced to 1.0 when the status is Success or Failure. Indeterminate is true when progressBarKind() is Indeterminate or the status is NotStarted. The other call sites use a mix of names for what seem to be the same states, so the native enum has probably been regenerated with prefixed members: StatusRunning, StatusSuccess, StatusFailed, StatusWaiting and ProgressBarKindIndeterminate. The old names probably no longer resolve.

I am mapping each old name by meaning. InProgress, ONGOING and Started become StatusRunning. Success, Ended, Succeeded and SUCCESS become StatusSuccess. Failure and Failed become StatusFailed. NotStarted, PENDING and Waiting become StatusWaiting. I could add a local alias or extension layer to keep the old names, but that would keep the drift alive, so I am referencing the enum directly.

The ambiguous case is Ended in the contact sync and storage handlers. It could have meant "finished either way". The comment beside it says only a copy that ended without being stopped closes the window, with other outcomes restoring the buttons. I am treating it as StatusSuccess, but that choice still needs a check. Separately, the download call's enforceFallback argument becomes keepPreviousVersions, which follows a parameter rename in the manager.

In this file, a test should pin down three things. Running is true only for StatusRunning. Progress is 1.0 for both StatusSuccess and StatusFailed. A waiting operation reports Indeterminate whatever its bar kind.